The installer has two copies of the same code for starting an external executable with hidden output and no window, then waiting for it to exit. One launches the installer exe and one unpacks a self-extracting archive. Keep that launch-and-wait behaviour in one place so the two cannot drift apart.

In the install module, the method that runs the extracted installer builds a ProcessStartInfo itself. It combines SaveExtractFolder with _exeFileName plus ".exe", passes param, the result log path and a closing quote as arguments, and sets UseShellExecute false and CreateNoWindow true. The extract module's self-extract handling repeats that setup for the archive exe, using "-o -d" and a quoted temp folder, then awaits WaitForExit through Task.Run. The duplication is the whole problem: any later fix, such as checking exit codes, would have to be made twice.

I'll move the start-and-wait body into a public static async helper on the install module that takes a file name and an arguments string. Both call sites will pass their own already-built path and arguments, so neither command line changes. The extract module then no longer needs System.Diagnostics. A test, or a careful manual check, should confirm that both callers still produce the same command line and still wait for the process to exit before going on.